Missiles driven by the fly components barely move, or behave oddly, because their move tick reads the frame time as milliseconds while the caller passes seconds. A missile should fly at its intended per-second speed and land exactly on its target within the maximum fly time.

TickMove in the missile move divides dwDeltaTime by 1000, as its comment says it expects milliseconds. The fly components pass BelraVexRoot.RealTime.DeltaTime, which is in seconds. Each step is therefore a thousandth of what the per-second velocity and rates imply, so a missile crawls and probably runs out its max fly time. I'll take the delta as seconds and fix the comment. I could convert at every call site instead, but the velocity and rates are already per second, so seconds inside TickMove is the consistent unit. While I'm in there, vTarget is the raw offset to the target and is never normalized. Any step taken along it probably scales with the remaining distance rather than with fDis, so I'll normalize it after taking fCurrLen. The clamp that finishes on reaching the target stays as it is.

I also need to check the other TickMove callers to make sure none still pass milliseconds. The test starts a missile at the origin with a target 3 m away and a 10 s max fly time, and ticks it at 0.02 s. Each step must stay within the bound (5 + 20t) × 0.02 plus a small tolerance, which checks that no step outruns the allowed speed. The loop stops at 10 s at the latest, and the missile must end within 0.01 of the target.